The template drawing tests back up setting.xml before running and put it back afterwards, but the restored file can differ from the original in encoding or BOM. After the tests run, a developer's setting file should be byte-for-byte identical to what it was before.

Right now TemplateDrawingTests captures the existing setting file with File.ReadAllText into a string field, savedSetting. Dispose writes it back with File.WriteAllText. That round trip goes through text decoding and encoding. A byte-order mark, a non-UTF-8 encoding, or invalid byte sequences can all be changed on the way back. The XML declaration may name an encoding that no longer matches the bytes, so the file the tests leave behind can differ from the one they found.

I'm switching the field to Byte() and using File.ReadAllBytes and File.WriteAllBytes. That is the simplest exact snapshot. I could pass an explicit encoding to the text calls instead, but that only works if I guess the file's encoding correctly. The Nothing case stays as it is: if no file existed, Dispose deletes it. A good test would seed a setting file with a BOM or non-UTF-8 content, run a test and dispose, then compare the bytes.